Several small gameplay types and helpers are hard to use because their members have meaningless short names. The factory and equality helpers on ItemKind, RegionKind, SlotKind, NodeKey, TileKey and PhaseKind, the child-transform search in UnitUtil, the target finder in AgentTracker and the actor's entity accessor all need reading before calling. AgentTracker and NodeKey even reuse one name for unrelated operations, and three ItemKind values used as AI move modes have no readable name. Please give these members descriptive names across the codebase without changing any behaviour, so that calling code reads plainly.

Today each of the small value types (ItemKind, RegionKind, SlotKind, NodeKey, TileKey, PhaseKind) builds its static instances through a factory with an unclear three-letter name: dwz, dxl, dxr, dyp, dzr, ebo. Each wraps an int from ConstantTable.ayn. ItemKind also compares through dxb, and NodeKey has dyq for hashing. UnitUtil.dxt does a depth-first search for a transform by name, including the start transform, and returns null when nothing matches. The protected accessor dzy on the actor base returns the owning entity, and PlayerActor and the other actor call it repeatedly. Callers cannot tell what any of these do without opening them.

The worst cases are the overloads. AgentTracker.dxy(bool) switches target finding on or off, while AgentTracker.dxy(Vector3, ECampIndex, out float) returns the nearest living entity of another team. NodeKey.dyp(int) is a factory, and NodeKey.dyp(NodeKey, NodeKey) is an equality test. Sharing a name across such different operations makes call sites like CreatePerformers misleading. I will split them into SetEnabled and FindNearestEnemy, and into FromValue and AreEqual. The three ItemKind fields dwk, dwq and dwt are only meaningful through the AI classes that return them from GetMoveMode. I will name them MachineGun, BossWorm and BossStoner, probably after the AI each one belongs to.

For the factories I will use the same name, FromValue, on every type rather than inventing a distinct name per type. These are static members qualified by their type, so a shared name costs nothing and reads consistently. The equality helpers become AreEqual, which matches what a related value-kind type already uses. I am deliberately not adding operator== or overriding more of ItemKind's equality, because that could change how existing comparisons resolve. This stays a pure rename with no behavioural change. UnitUtil.dxt becomes FindChildByName, the same name as the TransFE extension that wraps it. The dzy accessor becomes GetEntity.

The name collision needs care. Inside UnitUtil, the recursive call is a simple-name call, so it binds to UnitUtil's own static method and not to the extension. The extension calls Gameplay.UnitUtil.FindChildByName with a full qualifier, so it cannot recurse into itself. The doc comment on the NodeKey hash says "matching dyp", and I have to update it to refer to AreEqual, or it will be stale. Because the static fields keep their initialisers and argument values, every constant keeps the same underlying value.

Every caller outside this file has to follow the new names. That includes the GetMoveMode overrides, the AgentTracker callers (the vision check, the proximity fuse, the burst trigger and CreatePerformers), NodeKeyComparer, and the value comparison that checks route keys. I still need a project-wide search for the remaining factories (dxl, dxr, dzr, ebo) and for dzy in other actor subclasses. I also need to check whether anything looks up ItemKind fields by name through reflection or serialized data, since renaming fields would break that silently.

Tests should show that nothing changed. Each static instance should wrap the same raw value as before. NodeKeyComparer should agree with AreEqual, and its hash should equal the raw value. FindChildByName should return the start transform when its name matches, find a deeper descendant depth-first, and return null when there is no match. After SetEnabled(false), FindNearestEnemy should report null with float.MaxValue as the distance.